Network status change notifications can race. When several change events arrive at about the same time, the check against the last known availability and its update can interleave. The result is duplicate notifications or a missed transition. Subscribers should see each real availability change exactly once.

SignalAvailabilityChange reads IsNetworkConnected(), compares the result with the static _isNetworkAvailable, stores the new value and invokes Handler. The caller passes a `sender`, which suggests it is probably wired to OS network events, and those can fire on different threads. Two callers can both see a difference before either writes. Both then invoke Handler, or the events can land out of order and leave the stored state stale.

I'll guard the whole read-compare-write-invoke sequence with a private static lock object, SignalLock. Making the field volatile or using Interlocked would only protect the single write, not the compare-and-notify as a unit. Invoking Handler inside the lock keeps notifications in order. The cost is that a slow or re-entrant handler holds the lock, so handlers should not signal back into this path. A test should fire concurrent signals while the connectivity result flips and assert one notification per actual transition.